In ThrowGrenade, two local variables have names that say nothing: `targetz` holds the target's Health, and `temp` holds the distance-based divisor used to compute throw speed. Sibling scripts are getting the same naming cleanup. Rename these to descriptive names so the grenade logic is easier to read, without changing behaviour.

`Throw` fetches the target's Health into `targetz` and bails out, turning the animation off, if either this object or the target is dead. The speed calculation sets `temp` to 2 under 11 m, 4 under 20 m, and otherwise `startSpeed`. It then computes `speed = startSpeed - startSpeed / temp`, so the value is really a divisor. I'm renaming these to `targetHealth` and `divisor`. I'm keeping the existing comment, because it already explains the resulting speeds.

This is a pure rename. Both variables are locals, so nothing outside these methods can reference them, and no other code needs updating. The distance thresholds, the `isSpeedCalculated` guard and the formula stay exactly as they are. If `startSpeed` were ever 0, the last branch would still divide by zero. The rename doesn't change that. A test only needs to confirm that computed speeds for distances below 11, below 20 and beyond are unchanged, and that the early return on death still fires.